When a declaration sheet is validated more than once, the results are wrong. Marks on the declaration, tax-office warning and tax-office columns from an earlier run stay on the sheet even after the data is fixed. The province code of the managing tax office is also carried over from the previous run. If no qualifying row exists now, rows with an empty province cell are wrongly treated as matching. Each validation run should start clean and judge only the current data, so users see accurate errors.

At the start of the per-row loop over tableInfo1.RowsValues, the method clears the previous validation mark only on the tax-code cell (colMaSoThue). The columns colToKhai, colCanhBaoTSC and colTSC can also be marked by this method, but their marks are never removed. A second run after the user fixes a row therefore leaves stale marks behind. The comment above that single RemoveValidate call says as much. maTinhTSC is also never reset, so it keeps whatever an earlier call left in it. The comment further down says it persists between calls, and if it stays empty, rows with an empty province cell match.

The fix is to reset the state at the top of each run. I set maTinhTSC to "" before the loop and call RemoveValidate for the row on colToKhai, colCanhBaoTSC and colTSC, next to the existing tax-code call, using the same rowStart + i - 1 and col - 1 offsets. Because maTinhTSC now starts empty on every call, an empty value has to mean "no reference province". So the province comparison must also require that maTinhTSC is not empty. Otherwise an empty province cell would compare equal to "" and be treated as matching. I'd rather guard the comparison than invent a sentinel value.

Tests should cover three cases. Validate a sheet that marks the declaration and tax-office columns, fix the data, validate again, and confirm the marks are gone. Validate a sheet with a "01" row, then a sheet without one, and confirm the second run does no province comparison. Confirm that a row with an empty province is not treated as matching when no reference province exists.